In the fishing self-test, several simulated-cast loops only keep running while the line is in the waiting stage. A freshly cast line starts out flying, so these loops can stop before the bobber ever lands. The checks for landing, shadow arrival and other timings then never see the events they are meant to test. The loops should keep simulating through both the flight and the wait.

Three loops in FishingSelfTest guard their iterations with a pattern of the form `line.Now is FishingLine.Stage.Waiting or FishingLine.Stage.Waiting`. The two alternatives are identical, so the condition is really just "is Waiting". That is almost certainly a slip: the second case was meant to be a different stage. The loop that records `lands` when a Plop event shows up only makes sense if it also runs while the line is still in the air. So the missing alternative is Flying. Right after a cast the line is probably Flying. In that case the loop exits on its first check, the timings keep their -1 sentinels, and the assertions built on them either fail or check nothing.

The fix is to turn the duplicate into `Stage.Flying or Stage.Waiting` in all three places: the shared event-collecting helper with the `seconds` bound, the 120-second shadow timing loop, and the 40-second `still` loop. I keep the time caps so a line that never leaves these two stages still ends. Any stage past waiting still ends the loop, as before. I considered loosening the guard to "not idle", but that would also run through stages the tests don't mean to cover. Other places that might use the same duplicated pattern still need a look. Afterwards, the tests should show that `lands` gets a real time, that shadow counts are above zero, and that the helper's event list isn't empty right after a cast.